The NPC test helper keeps its own copies of scene builders that the level scene already has: the guards' rifle prefab, the spot-status indicator, the layer constants, and probably the generic add/child helpers. The two copies can drift, so a guard or camera built in a test may not match what the level builds. The tests that place cameras, traps, lasers, detectors, walls and HUD objects should use the level scene's own builders, so there is one definition of each. Test behaviour should stay the same, and a camera's indicator should still sit under the camera at its offset.

The NPC test helper, NpcScene, has its own RiflePrefab, SpotStatusIndicatorPrefab and a public SpotStatusIndicator(parent, localPosition). It also has a private copy of PlayerLayer, EnemyLayer and FloorLayer taken from LevelScene. The level scene in the Example namespace already has a RiflePrefab and a SpotStatusIndicatorPrefab, but both are private. Its indicator builder always creates the object at the root and turns it straight into a prefab. The tests in the file I'm editing call NpcScene.Add, NpcScene.Child and NpcScene.SpotStatusIndicator to place objects: the HUD canvas, the security camera and its CameraObj child, the laser alarm trap with its emitter and receiver, the laser grid parts, the metal detector, and the crates and low walls that block sight. So the same rifle and indicator setup is written twice. The comment on the NpcScene rifle says it is meant to be the rifle "as the level's guard carries it", which shows the copy only exists to mirror the level's version.

The cause is that the level scene's builders are private, and its indicator builder can't place an instance under a parent, which the camera test needs. I'll make RiflePrefab public in LevelScene. I'll also split the indicator into two parts. A public SpotStatusIndicator(parent, localPosition) builds and returns a live instance. A public SpotStatusIndicatorPrefab wraps that call with Engine.MakePrefab(SpotStatusIndicator(null, Vector3.zero)). The prefab then comes out exactly as before, and the camera test can parent a live indicator at Vector3.up * 0.5f under the camera.

With that in place, NpcScene's rifle, its indicator builders and its layer constants can go. The NPC test file gets a `using static Example.LevelScene`, so the remaining code inside NpcScene that calls Add, Child, PlayerLayer and so on resolves to the level scene's members. The truncated tail of NpcScene probably also holds its own Add/Child/Prefab helpers, which would go for the same reason. I need to check that every remaining call in NpcScene has a matching LevelScene member with the same signature. That includes the overloads with a parent and position, and Child with a rotation, which the laser trap's emitter uses.

I could instead have made NpcScene forward to LevelScene. That keeps the call sites unchanged, but it leaves a second name for each builder. In this file I'll write Example.LevelScene.Add/Child/SpotStatusIndicator in full at each call site rather than rely on a static import. That matches how the file already refers to Example.LevelScene.PlayerLayer, and it makes clear these objects come from the level builders. Spawn, Route, Load and Npc stay on NpcScene, because they are really NPC-specific. The combat tests and the train checkpoint in the NPC tests need the same switch for their Add calls.

There are edge cases. Inside the NPC test file, `LevelScene.Add` and the static import must not be ambiguous with any NpcScene member that is left. In LevelScene itself, SpotStatusIndicatorPrefab now returns the result of MakePrefab, while the builder returns a live object. Any caller that passed the builder's result where a prefab was expected would spawn a scene object instead, so the level's own uses of SpotStatusIndicatorPrefab need a quick look.

The tests themselves are the check. The camera detection test should still spot the player past the crate and show its indicator as a child of the camera. The laser trap and laser grid should still fire on the player layer. The low-wall test should still see the head over the wall. The guards' rifle built through LevelScene should keep its damage and collision layers, so the combat tests that rely on shots hurting the player should behave as before.